The extended edge feature keys 106 to 110 are written as bare numbers in the edge reader's switch and in several other places across the code. Each spot has to agree with every other one by hand, and a mismatch silently breaks reading, drawing or mold creation. The values should come from one named, shared definition.

Right now the factory switch on edge_kind maps 106 to BeldaviaEdgePdf, 107 to StarPolygon, 108 to Gear, 109 to SpecialLines and 110 to Calendar. Each edge class returns the same literal from EdgeFeat, and the drawer and the mold creator each switch on those literals again, while the selection drawer checks for 106. The comments even warn that the keys "must match". The shape kinds have their own literals, and some of them reuse the same numbers (106 and 108) for different things. That makes a wrong guess easy.

I'll cast members of an ExtEdgeTypes enum in BeldaviaShapeConst to int in every case label. I'm not swapping the int switch for an enum switch, because edge_kind and EdgeFeat are stored and passed as Int32, and casting in the label keeps the serialized format and the virtual signatures as they are. The enum members must keep exactly 106 to 110, or files saved earlier won't read back. A test should round-trip each edge type through write and ReadCreate and check that the right class and EdgeFeat come back.